Many scripts still cast the result of Instantiate with "as GameObject" (or "as TrailRenderer" and similar). Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise and hide type mistakes. Remove them across the project and keep behaviour the same.

In GenerateSegment and in the loop that places cars, Instantiate is called with a prefab, a position and a rotation, and the result goes through "as GameObject". That cast exists because older Unity returned a plain Object. The generic overload now returns the same type as its argument, so the cast does nothing when SegmentPrefab and CarsList.Cars[i].Car are declared as GameObject. Worse, if a field's type ever changed, "as" would silently yield null rather than failing at compile time. Dropping the cast lets the compiler check the type.

The one thing to verify in each file is that the prefab field really is typed as GameObject, or as the component type the code expects, such as TrailRenderer or PowerupTimerIcon. Otherwise var would infer a different type, and calls like car.transform.parent or SetActive might change meaning or stop compiling. A successful project compile is the test here. Runtime behaviour does not change.